The trade caravan behaviour tree has fallen out of step with the shared behaviour-tree builder and with the trade route model. The builder's Do step now takes its parameters under shorter names. The trade route status that means "the player has set this route going" is being renamed from Active so that it reads as a lifecycle state, matching the new trade post worker task that starts and ends trade cycles. This file has to follow both renames so that it compiles, and the caravan must keep behaving exactly as before at the trade post and on the route.

The caravan tree is a selector of guarded branches. When the route is disabled, the caravan reports ReturningToTheCamp. It waits for the centre quadrant, makes agents leave, and stops moving when a trade starts while it is still moving. At the trade post it picks between waiting for the cycle and preparing to move. Every leaf goes through Do with the named arguments behaviourStep and action. Two of the trade-post guards compare TradeRoute.Status with TradeRouteStatus.Active. Nothing in that logic is wrong. The file just relies on two names that are going away.

The need comes from elsewhere. The builder's Do is probably being reshaped so that its parameters are called step and fn. The new task trees, such as TradePostTask, IdlingTask and AttendEclipseRitualTask, call Do positionally with a BehaviourStep, most of them also passing a lambda. TradeRouteStatus is gaining Started in place of Active. TradePostTask's CanStartTradeCycle already pattern-matches on Status: TradeRouteStatus.Started together with InProgress: false and Caravan.Status == Preparing. The caravan side should use the same vocabulary, so that the worker's "can start" check and the caravan's waiting branches agree about what a started route is.

I'll keep the named-argument style and only switch the names to step and fn, instead of going positional as the new task files do. The named form documents which lambda is the action in a long fluent chain, and keeping it makes this a pure rename with no reordering risk. For the status I'll replace Active with Started one for one and leave the surrounding conjunctions untouched. Both trade-post branches still require Status == Started, CurrentTrade.Status == TradePostStart and caravan Status == Preparing, and they still differ only on TradeRoute.InProgress. When the route is not in progress, the caravan just stands and waits. When it is in progress, it calls PrepareToMove. The disabled-route branch, the quadrant branch and the StopMoving branch keep their conditions and bodies; they only get the new argument names. The AndPerform(OxAnimation.Stand) calls and the End() structure stay as they are.

One edge case needs care. If anything else still maps a persisted or serialized Active value, the enum rename could change behaviour silently rather than fail to compile, so I need to check how TradeRouteStatus is stored and whether saves hold it by name. I also need to check that no other branch in this file or in other caravan behaviours still mentions Active or the old parameter names. Outside this file, the enum definition, the Do signature, and every other call site using behaviourStep: or action: have to move together. TradeRoute code that sets the status when the player starts the route probably needs the same rename.

Tests should pin down that the caravan at the trade post with a Started route, a TradePostStart trade and Preparing status waits and stands when the route is not in progress. In the same state with the route in progress, it should call PrepareToMove and report WaitingForTradeCycleToStart. A disabled route should still yield ReturningToTheCamp with success. A combined scenario with TradePostTask starting a cycle would confirm that the worker and the caravan agree on the Started state.